A test's port `Expect` helper waits for text and then throws it away, so a test cannot check how the display showed a value when the exact text varies. An example is an anemometer reading that can come out as either of two speeds. Tests need the matched output returned so they can assert on it with a pattern.

Today `Expect` on the port helper takes a string and a timeout. Under the `received` lock it waits on the monitor until that string shows up at or after `seen`, and fails with what came in if it never does. Then it moves `seen` past the match and returns nothing. That is fine for exact output. But the anemometer test drives rising edges by wall-clock sleeps, so the speed on the LCD may be one of two values. I can't name the exact bytes beforehand. I can only wait for the "km/h\0" suffix and then check what came before it.

So `Expect` should return the text from the old `seen` up to the end of the match. This includes any bytes that arrived before the matched text, which is what lets a caller assert on the whole frame with a regex. I'll capture the substring before moving `seen`, still inside the lock. Existing callers that ignore the result keep working unchanged. A test should check that the returned text begins right after the previous match and ends exactly at the expected bytes.